Characters sometimes pathfind badly or hang the game. When the target is in a different room, a simple straight-line path can still be tried, even though it should be skipped. If no route out of the room can be built, the character keeps stale waypoints and target instead of giving up cleanly. The search for a sidestep point can spin without end when no valid probe exists. The door-choosing line-of-sight check also uses the wrong length. These should behave correctly so characters either get a sensible path or stop, and the game never freezes.

The simple-path decision is meant to read "only if the room test passed, check for a simple path, using the pickup-aware variant for pickups." Today the expression is `ableToMakeSimplePath && inPurpose == PathPurpose.Pickup ? ... : CheckForSimplePath(...)`. Because `&&` binds tighter than the ternary, a failed room test with a non-pickup purpose falls into the else branch and runs the plain `CheckForSimplePath` anyway. That can report a straight path to a target in another room. The comment above even calls this out as a single conditional. The fix is to parenthesise the ternary so the room test gates both checks. I'll rewrite the comment to say that a failed room test skips the simple checks entirely.

When no simple path exists and `ConfirmNodeReachableWithoutDoor` fails, the code calls `CreatePathMission_OutsideRoom` and ignores what it returns. If that mission cannot be built, the character is left holding whatever waypoints and target it had before. I'll branch on the result and call `ClearWaypointsAndTarget(inChar)` on failure. This depends on `CreatePathMission_OutsideRoom` returning a bool that means success, and on `ClearWaypointsAndTarget` existing with the right behaviour. I still need to check both in the rest of the class. If the function returns void today, its signature and return paths have to change as well.

The avoid-point probe starts at `waypointPointAvoidRight`. Each miss moves it a quarter of the way toward `waypointPointAvoidMid`, and the loop runs while the dot product with the avoid direction stays below `inDot`. Nothing guarantees that condition ever becomes false. If even the midpoint direction stays under `inDot`, the probe walks past the midpoint and keeps going with no end, which would explain the hangs. The loop really only makes sense between the right point and the midpoint. I'll count the probe steps and stop once the count passes 4. Four quarter steps from the right point land exactly on the midpoint, so allowing `probeSteps <= 4` tests the right point, the midpoint and everything in between, then gives up and falls through to the existing "not found" result. I considered bounding the loop by distance travelled instead, but a step count matches the quarter-step construction exactly and avoids floating-point drift.

In the door-selection loop, `rank` is compared against `doorWinning` and also passed to `Physics.Raycast` as the distance. The name and the comparison suggest `rank` is probably a squared distance. If so, the raycast reaches far beyond the real gap between the door and the check point and can hit geometry behind the target, which wrongly rejects doors. I'll pass `Mathf.Sqrt(rank)` as the ray length and keep the squared `rank` for the ranking comparison. I want to confirm how `rank` is computed just above before committing. If it turns out to be a plain distance, this change would be wrong.

Edge cases: when `inTarget` is null, `ableToMakeSimplePath` starts true and the pickup branch is unchanged, so behaviour stays the same apart from the gating. If the probe finds a valid point on its first try, it still returns true immediately. The pickup path still passes `inTarget as Item_Main`, which is unchanged.

Tests should pin down the following. A target in another room with a non-pickup purpose never takes the simple path. A failed outside-room mission leaves the character with no waypoints and no target. The avoid-point search terminates and returns false when every probe is blocked, including a setup where the midpoint direction never reaches `inDot`. The door raycast does not hit an obstacle placed just beyond the check point.